The G_2_1 → G_3_1 payment closing test checks the cancel list for the supplier's m_supplier_id. The screen, though, sends each row's id to the cancel endpoint. So the test can pass while the IDs the screen actually posts are wrong. It should assert on the IDs the screen uses.

Right now PaymentClosing_ThenBulkCancel closes a supplier through G_2_1. It then reads the G_3_1 cancel list with GetPaymentClosingCancelListAsync, projects each PaymentClosingCancel to m_supplier_id, and asserts supplierId is among them. After that it posts supplierId to PostPaymentClosingCancelAsync. The screen does not post m_supplier_id, though. It posts the row's id. If id and m_supplier_id ever differed, the test would still pass while the real screen sent wrong values to the cancel call.

The fix is to project x.id instead, so the list assertion and the post exercise the same key the screen uses. I will also update the summary comment to say the supplier shows up as the ID the screen sends. The billing-side test is being hardened in a similar way, closing two customers so a coincidental ID match cannot hide a mix-up. Whether the payment test needs that as well is worth a look. For now the test should pin down that the row's id equals the supplier ID and that canceling by it returns 200.